The user agreement popup tests do not yet check its links or its refusal path. Both "read more" buttons are wired to a single child, so nobody can tell whether one opens the terms page and the other the privacy policy. Nothing checks what happens when Done is pressed before the rules are accepted. The tests should pin down both links and the "You have to accept rules first!" notice, so these behaviours cannot break silently.

At present the test builds the popup with readMore1Button and readMore2Button pointing at the same "More" child. That can never show which button opens which page. I'll give each button its own child, "More1" and "More2", click each one, and check Application.lastOpenedURL. It should end with "/terms.php" for the first button and "/privacy-policy/" for the second. I'm checking only the URL endings, so the test doesn't depend on the host. After Done is clicked, I'll assert that the button's enabled state matches whether the agreement was accepted (agreed == 1). When agreed is 0 and the ticks match, I'll assert that the small notice reads "You have to accept rules first!".

That notice is a SmallItemPopup, so its prefab must be registered before the flow runs. Otherwise Find fails or the popup never appears. ShopTests already has a Make<T> helper that registers a prefab and fills its fields. I'll make it internal and reuse it instead of writing a second filler. The offers and GuiBase tests need SmallItemPopup fallbacks too, so they'll call the same helper. The final check still matters: runs and PopupsShown should stay as they are once the user has accepted.